The dispatching layer only exposes part of what the Star machines report. Callers cannot ask a connected machine whether its production counter or tool-life counter function is on. They cannot get how many tool-life counters a path uses, or read the values of one counter. They also cannot read the tool-exchange night-stop setting or the bar-change data: bar length, remnant, part length, cut-off width, parts per bar and change time. This data has to be available through the same entry points the rest of the application already uses, for FANUC and Mitsubishi controls alike. Callers should not have to know which CNC they are talking to.

This class is a thin dispatcher. Each public static method checks IsFanuc(Hndl) and forwards to either the FANUC device model or CncDataReader, as ReadOperatorMessage does just above. The FANUC side now has CheckCounterFunc, CheckTLCounterFunc, ReadTLCounterNumber, ReadTLCounterData, ReadTLCounterStopTime and ReadBarChgData. They read the PMC D area from D20000, with the counters from D21000. CncDataReader has matching Mitsubishi methods that find their start device from the fifth value of [INFO2] in SGDB_M.txt. The callers, though, only reach the controls through this layer, so without entries here none of that is usable.

I add one wrapper per operation, keeping the existing ternary style and passing arguments straight through. I keep the signatures identical to the two backends: Int16 path numbers, UInt16 counter number and count, an Int32[] buffer for the counter data, doubles in mm for the bar lengths and Int32 for the part count and change time. That way callers see one shape whichever CNC is connected. Doing the unit conversion or the FANUC-versus-Mitsubishi layout handling here would duplicate what each backend already owns. A short comment records where each control keeps the data, since that is the part that is easy to forget.

A few things still need a look. The CncDataReader versions of CheckCounterFunc, CheckTLCounterFunc and ReadTLCounterNumber must exist with these exact signatures, and only part of that class is in front of me. The data buffer has to hold 17 values, and the wrappers do not check that. A test should connect, or mock, one handle of each kind and pin down three things. First, each wrapper reaches the right backend. Second, the bar lengths come back scaled from 0.001 mm to mm. Third, a Mitsubishi machine whose [INFO2] has fewer than five values returns the error code rather than zeros.